The LantaNix ribbon has no way to reach the LOD200 vendor-neutral switch. Users need a button for it, in its own panel, so they can switch Belvodor-branded pipe, duct, conduit and fitting types to vendor-neutral ones (and back) from Revit. The button's label should be localized.

The ribbon builder creates panels one by one through `_application.CreateRibbonPanel(TabName, ...)` and fills them with `AddButton(panel, commandType, label)`. The Order panel holds Order and BOM, and the app panel comes last with Settings. Nothing exposes the LOD200 switch command yet. I'll add an "LOD200" panel between Order and the app panel, with a single button bound to `SwitchCommand`. I'll use the existing `AddButton` helper so the button is registered the same way as the others. The label comes from `LOD200Dict.VendorNeutral`, which means importing `LantaNix.LOD200.Translations`.

The command lives in the root `LOD200.Commands` namespace. Inside `LantaNix.Ribbon`, a bare `LOD200` could resolve to the nested `LantaNix.LOD200` namespace, so I'll qualify it with `global::`. The command's own files also need their stray usings cleaned up and their `App` references disambiguated, because `LantaNix.App` now collides there. The vendor-neutral tests cover the switch behaviour itself. For the ribbon, it's enough to check that the panel and button get created and show the localized label.